Key remapping in the gamepad configuration page does not work. After I capture a new key with a keyboard press, a mouse click or a gamepad button, the page changes, but the new mapping never reaches the config manager, so the game keeps the old binding. Gamepad buttons are also saved as the letters "A" or "B", but the encoder expects a numeric key id. Each captured mapping should be sent to the config manager at once, and gamepad captures should store a value the encoder can use.

`UpdateConfig(keyMapItem)` finds the matching entry in `SelGameConfig.Config.KeyMapping` and assigns `keyMapItem` to a local variable. That assignment does nothing, and nothing is passed to `_configManager`. The keyboard and mouse capture handlers set `MapData` and `MapType` and call `UpdatePage`, but never push the config anywhere. The gamepad handler writes "A" or "B" into `MapData` with `KeyMapType.NONE`. The encoder, though, reads a key id from `MapData`, so a gamepad binding saved this way is probably unusable even if it were sent.

The lists bound to the page hold the config's own key entries. So when a handler edits `SelKeyMapping`, that edit is already inside `SelGameConfig`. Copying or replacing the item is not needed. What is needed is for `UpdateConfig` to hand `SelGameConfig` to `_configManager.UpdateConfig`. I use the null-conditional call so the view model does not throw if no manager is set. Each of the three capture paths then calls `UpdateConfig(SelKeyMapping)` after it sets the mapping and before `Unsubscribe()`. For gamepad buttons, `MapData` becomes the key id ("4" for A, "5" for B), and the readable name moves to `MapKey` so the name is not lost. The gamepad path sends the config only when `IsGet` is true, so a poll with no button pressed sends nothing.

A is still checked before B, so if both are pressed the mapping ends as B, with "5" and "B". A test should capture a gamepad A and check that `MapData` is "4", `MapKey` is "A", `MapType` is NONE, and that the config manager receives one update. It should do the same for B. Keyboard and mouse captures should each trigger an update with the new `MapData` and `MapType`. With no config manager set, a capture should not throw.